ShortcutService can only be built from the concrete MainWindowViewModel. That makes it hard to unit-test shortcut resolution and ties it to the full main window. It should work against the main window view model's interface, so that a fake or alternative implementation can drive it.

Right now ShortcutService stores a MainWindowViewModel and its constructor demands one. Everything the service reads outside its two visualiser factories goes through that concrete class: the devices page, visualiser visibility, the armed MIDI mapping state, and the escape, undo, redo, select-all, fader-move, edit/live/blind commands. IMainWindowViewModel already exists and already carries the ShortcutService property. So the cleanest fix is to type both the field and the constructor parameter as the interface, not to introduce a separate narrow shortcut-host interface.

For that to compile, the interface has to expose every member the service reads. I'll add DevicesPageViewModel, IsVisualiserVisible, HasArmedMidiTargetToClear, ClearArmedMidiMappingCommand, the nullable Enter/Toggle ICommands and the ReactiveCommand members. The concrete class probably already satisfies these, but its signatures still need a check, especially whether DevicesPageViewModel is exposed as IDevicesPageViewModel. Existing callers passing the concrete view model keep working. A test should build the service from a stub IMainWindowViewModel and check that gestures resolve to the stub's commands.